There is no screen for keeping the firm's line extras, meaning expenses and services that can go on a document line, in the firm's SATIR_EKSTRA table. Users need to add, edit and delete the codes of one kind at a time, each with a code, a description and a VAT rate. Document screens also need to pick one with a double-click and get back its code, description and VAT. A list of expenses must never show services, and a list of services must never show expenses.

I plan a small list form built on a DevExpress grid. It takes the extra kind (satirEkstra, expense or service) in its constructor. It reads LANRERO_<firm>_SATIR_EKSTRA filtered on TIP and ordered by KODU. New rows get TIP and KULLANICI_ID through column default values, so the user never sets them, and ID, TIP and KULLANICI_ID are hidden. Saving goes through clsTabloSatirlari.Instance.Kaydet with the editable column list rather than hand-written insert and update statements, and the grid reloads afterwards so new rows pick up their IDs. If the save fails, the form shows MyConnect's exception message.

Picking uses a Secim flag instead of a separate picker form. When the flag is set, a double-click builds a small clsSatirEkstra (ID, Kodu, Aciklamasi, Kdv), puts it in eks and closes the form. The handler ignores the double-click when Secim is off, when no row is focused, or when the row has no ID yet, because an unsaved row has nothing to hand back.

The test should fix three things. First, a row entered through btnYeni and saved through btnKaydet is stored with TIP 2 for Hizmet. Second, an expense-mode list shows none of the service rows. Third, a double-click in service-pick mode returns NAK, NAKLİYE and 18. The test relies on the first row getting focus after load, which probably holds but is worth checking.